Print Reports ignores the settings users choose under Edit > Strategies > Test Settings. The backtest length, forward test, update period, profit method, slippage and commissions saved on that tab have no effect on the trades the analysis stores, so the performance summary can disagree with what the tab shows. There is a second problem: after choosing Percent as the profit method and reopening the tab, the choice does not stick. Reports should be computed under the test settings the tab shows and saves, including its defaults for a profile that never saved any. The profit method must survive reopening the tab.

Today `GetAnalyzeSettings` in `CProfile` builds the analysis settings from the profile's Analysis section. It reads `BTLength` (default 365), `FTLength`, `FloatingBacktest`, `DynamicBacktest` and `UpdatePeriodicity` (weekly by default). It never touches `tCommissions`, so the trades are probably valued with no slippage or commissions at all. The Test Settings tab, though, loads and saves under Time Periods and Profit Calculation, using the keys and defaults of the strategy manager's `LoadTestSettings`. So whatever a user sets there never reaches the analysis that Print Reports runs, and the defaults disagree too: 365 days weekly against the tab's 250 bars monthly.

I'll make `GetAnalyzeSettings` read the same sections, keys and defaults the tab uses. From Time Periods that means `LenBT`, `LenFT`, `FloatingBacktest`, `DynamicBacktest`, `UpdatePeriodicity` and `UpdateCompression`, plus the fixed start and end dates. From Profit Calculation it means `CalculationMethod`, `Slippage` (0.02), `EntryCommission` and `ExitCommission` (0.01 each). The in-code defaults become 250 bars and monthly. I could instead have the tab also write to the Analysis section, but that keeps two copies that can drift. Reading what the tab saves leaves one source of truth. `LastOptimized` stays in Analysis, since the tab does not own it.

The second bug is in `ctlTestSettings`. Its text setup clears and refills `cmbProfit` when the control loads, after `Initialize` has already selected the saved method. Clearing drops the selection, so reopening the tab loses Percent, and a later OK probably writes back the lost choice. I'll remember the selected index before clearing and restore it after the items are added again.

Edge cases need care. A profile that never saved test settings must get exactly what the tab displays, so the existing Dual MA report test changes. Its trades are now net of 0.02 slippage plus 0.01 commission on entry and on exit, which is 0.04 per share per trade. Its backtest is the 250 bars up to this month's start rather than 365 days. The signals sit at bars 100 and 200 of 300, so both trades stay inside that window. The percent method charges a fraction of price rather than a per-share amount: slippage and entry commission apply to the entry price, and exit commission to the exit price. The test has to encode that formula precisely.

For the tests, I'll pull out the shared setup. One helper creates a profile with a Dual MA-only strategy from the Classic template and adds the symbols. Another prints the performance summary and returns a row lookup per section. It should use the strategy name's length instead of the hard-coded `Substring(11)`. A third opens the Test Settings tab, applies edits, presses OK and returns the profit method the tab showed on opening.

The new test writes 90 daily bars for two symbols and saves a 40-bar floating backtest and a 10-bar forward test, Percent, slippage 0.25 and commissions of 1. It pins down three things. TSA's early long falls outside the 40-bar window and out of the forward test, while TSB's short is counted with the percentage costs. The first open shows "Per share (net)". On reopening, the tab shows Percent, and after a later OK that only changes the forward test the profile still has `CalculationMethod` 1.